When Execute hits an exception partway through a run, it logs the error and returns a failure result, but the edit session it opened on the production database workspace stays open. The workspace is left in an editing state with half-finished changes for the current sheet. On failure, the session should be closed and those unsaved edits discarded.

Execute opens an edit session on pWSE, the production database workspace cast to IWorkspaceEdit, through an EditSessionHelper, calling StartEditing(false). The helper is a local declared inside the try block. The catch passes the exception to ExceptionHandler.HandleException and falls through to return aeroProcessExecuteFail. The comment there already admits the session is not closed on that path. Because the helper is scoped to the try, the catch path cannot reach it to stop editing.

I will move the declaration above the try, initialised to null, and assign it where it is created now. On the failure path, if it is non-null, I call StopEditing(false) so the current sheet's unsaved edits are thrown away rather than committed in an unknown state. The null check covers exceptions thrown before the helper exists, such as while resolving the workspace. StopEditing can itself throw, so I wrap it in its own try/catch and report any error through ExceptionHandler. That way the method still returns the failure result.

I keep the cleanup out of a finally block. That path runs only after an exception, so the success path cannot stop the session again. I am not sure the success path closes it, so that still needs a look.

A test should force an exception after StartEditing and check that the workspace is no longer being edited. It should also check that nothing from the failing sheet was saved.